The grid's keyboard and navigation code no longer builds against the adapter and grid APIs it calls. Call sites pass named arguments that the methods do not declare (fullyVisible, raiseBeginningEdit, calledFromUI, silent, resetScrollCache). The star-column sizing code also relies on a double.IsFinite API that is not available on every framework the library targets. I want the project to compile cleanly on all targets without changing grid behaviour: navigation, editing start, selection and scrolling should keep working as they do now. Callers should be able to use the row/column position lookups and row/column enumerations without spelling out every argument or index tuple slots by number.

GetRowAtPosition and GetColumnAtPosition both require a floor flag. It chooses rounding toward the floor, for forefront cell edges, or away from it, for cells behind. Callers elsewhere pass it under a name the method does not have, for example fullyVisible: true in the page-navigation path. I will rename those call sites to floor and map the intent explicitly: "fully visible" becomes floor: false. I will also give floor a default of true, so the common forefront case needs no argument. Adding an overload would work too, but a default parameter keeps one implementation and cannot drift. A test should check that the first-partially-visible-row check still gives the same index for a viewport top that falls mid-row with floor: false.

EnumerateRows and EnumerateColumns yield unnamed (int, Info) tuples, so callers read Item1 and Item2. I will name the elements so new code can use readable names. In the column tuple the second element ends up named rowInfo, which reads oddly. Tuple names are only sugar, so existing Item2 uses, such as in the star sizing loop, keep compiling. In that loop, double.IsFinite(MinWidth) does not exist on older target frameworks. I will switch to an IsFinite() extension on double. I still need to check that such a helper exists in the project and returns false for NaN and both infinities, so a default MinWidth still falls back to 0.

Other call sites change along with this. StartEditing now takes fullEdit and focus: the F2/IME paths pass fullEdit: true, and the text-entry path passes fullEdit: false with focus: true. Select takes scrollIntoView: false where the caller already scrolls itself. ChangeView is called with a null horizontal offset and verticalOffset 0. Tests should confirm that selection after keyboard moves does not double-scroll, and that IME input still reaches the editor.